When a background request replaces the grid's DataSet rather than filling the existing one, the main-thread callback can bind the grid to a DataSet that is only partly filled. The two threads must always wait for each other, whatever happens to the DataSet reference.

ProcessFunctionAsync locks on m_objDataSet and then passes that same field by ref to RaiseBaseEvent. A handler can assign a new DataSet through that ref. The callback then locks whatever m_objDataSet points to at that moment. If the reference has been swapped, the two threads hold locks on different objects, and the callback can read Tables while the request is still filling the new instance. A lock only works if its target never changes, so locking on the data being replaced defeats it. Also, if m_objDataSet is ever null when the request starts, the lock call itself throws.

I'll move both sides onto m_nLockVar, which is meant as a dedicated lock object. I still need to check its declaration. It must be a reference type, because the lock statement does not compile on a value type, and it should ideally be readonly and never reassigned. The null check in the callback stays outside the lock. A test should have a handler swap in a new DataSet and fill it slowly, then confirm the callback blocks until the request releases the lock.